Saving changes to a free, suggested, similar or item-set template can lose its detail lines. If the save fails partway, for example because the same line appears twice under one id, the template's stored lines are already gone. A failed save should leave the template exactly as it was before. Otherwise users can silently lose template contents after a rejected edit.

Today the SaveUpdate path for each of the four templates calls Delete_Document for the template id directly, once master validation has passed. It then queues the fresh detail inserts with new sequence numbers into queryInfoList. That delete runs immediately and is not part of the SetData batch. If the batch later fails, say on a duplicate line id, the old rows are already deleted and nothing replaces them. I plan to queue a SetDataInfo instead, using the matching Delete…Template subtype with enterprise, company and template id, and put it ahead of the inserts. The delete and the rewrite then succeed or fail together. Those DataAccess subtypes need to exist or be added, and I should check that SetData really runs a batch atomically. I'm keeping delete-then-rewrite rather than diffing rows, because it stays simple and still leaves exactly master.detail stored.

For the test, I'll loop over all four kinds. Each one saves with a known line id and confirms Display returns the item. Then it submits an update with that same line twice, asserts a non-Success ReturnCode, and checks that Display still shows the original item. Elsewhere, a successful update to a template that an item references should still take effect, so I'll assert the new rate is kept.